Automatic updates never happen. When a connection comes up, nothing is triggered, and even a direct call to start an update never actually downloads anything. When automatic updating is on, a successful new connection should start one background update at a time. The outcome, success or error, should be written to the log so failures are visible.

Right now `_newConnection` is an empty handler, so connection events are ignored. `Update` builds the `BackgroundWorker` and wires DoWork, RunWorkerCompleted and Disposed, but it never starts the worker or marks the component as updating. `_download` has an empty body. The completion and dispose handlers it subscribes are also probably missing in this file.

My plan is to have `_newConnection` call `Update` only when `AutomaticUpdate` is set, `Updating` is false, and the sending `ConnectionMonitor` reports `LastSucceeded()`. Checking `Updating` is what prevents two workers from overlapping. The cast assumes the sender is always a `ConnectionMonitor`, which I still need to confirm. In `Update`, I set `_setUpdating(true)` before `RunWorkerAsync`. `_download` stores the result of `Updater().UpdateByInternet()` in `e.Result`. `_finishedDownload` logs `e.Error` or the result through `_pushInfo`, then clears the flag. `_disposed` clears the flag too, so a torn-down worker can't leave updates blocked. The existing catch block needs a look, because if starting the worker throws, the flag may stay set.

Tests should cover these cases:
- No update when automatic updating is off, when an update is already running, or when the last connection failed.
- The flag returns to false after both success and error.
- The log message matches each outcome.